Our cDAQ module definitions still write their supported reset and self-test modes through the older ResetModeSupported and SelfTestModeSupported enums, namely ModuleReset and ModuleSelfTest. The discovery properties SupportedResetModes and SupportedSelfTestModes should instead carry values from the SystemDiagram.Design reset and self-test mode enums. That way the system diagram offers module reset and self-test consistently across every cDAQ module. Self-calibration stays unsupported.

Right now this module definition sets DiscoverySymbols.SupportedResetModes to (int)ResetModeSupported.ModuleReset and SupportedSelfTestModes to (int)SelfTestModeSupported.ModuleSelfTest. These values are stored as plain ints. Whatever reads those properties probably interprets them against the NationalInstruments.SystemDiagram.Design enums. If it does, the old members mean nothing to the reader, or mean the wrong thing. The fix is to write (int)SupportedDeviceResetModes.ReinitializeHardware and (int)SupportedDeviceSelfTestModes.Basic. I'll bring both types in with using aliases pointing at their fully qualified names. I'm assuming aliases avoid ambiguity with the namespaces this file already imports, but I still need to confirm that a plain namespace import would collide.

SupportsSelfCalibration stays false, and the AO channels and the cSeries slot connector are untouched. The same edit has to go into every other cDAQ module definition with the same pattern: the AI, AO and digital modules. I also need to check whether anything else still references ResetModeSupported or SelfTestModeSupported. A test should build each module definition and assert that the stored ints equal those two new enum members, and that self-calibration is still reported false.